The overflow-table sort in this report picks numeric or text ordering partly by inspecting whichever key happens to come first. The rule should simply be: all cavity keys integers means numeric order, otherwise text order. It should match the standard report, which is getting the same cleanup.

Today the code sets isContainsMatch only if the first key of pinToWireExtend contains a digit (a Regex check) and every key passes int.TryParse. Any string that int.TryParse accepts must contain at least one digit, so the first-key check never changes the result. It only makes the rule look as if it depends on dictionary enumeration order, which is misleading. I'll drop firstItem and the Regex test, keep only the All(int.TryParse) condition, and reword the comment to match. The numeric and text branches stay as they are, and the standard report's overFlowWireMap logic gets the same cleanup.

Behaviour should be unchanged. A test should pin that keys like "10", "2", "1" come out as 1, 2, 10, and that a mixed set containing "A1" falls back to text order. Keys such as " 3" or "-1" still parse as integers and still sort numerically, so Convert.ToInt32 stays consistent with the check. Afterwards I need to see whether Regex is still used elsewhere in this file before touching its using directive.